The snap-in's property pages (the default name page, the category page and the detail page) each carry their own copy of the same plumbing. Each one hooks up to the sheet's initialize, apply, validate and page-changed events, takes its help file and link from the node, lays out label-and-field rows, and turns on Apply when something is edited. The category page also repeats the default page's image, name and display-name fields outright. Every fix has to be made in several places, and the copies already disagree about which events they handle. The pages should share this once, and look and behave exactly as they do today.

Today DefaultPage, CategoryPage and DetailPage all derive directly from UserControl and implement IPropertyPageContext and IHelpProvider themselves. Each has a `page` field and a PropertyPage setter that subscribes handlers. Each answers GetHelpFile and GetHelpLink through IHelpNode, and each has its own AddRow. The copies have drifted apart. DefaultPage and CategoryPage hook OnValidateEvent but not OnPageChangedEvent. DetailPage does the reverse. DetailPage's rows use different columns from the other two, and DetailPage has its own tbNotes_TextChanged where DefaultPage has OnChanged. CategoryPage goes further: it rebuilds the picture box, the read-only name box and the display-name box with the same layout and fill logic as DefaultPage.

I want an abstract base page to own the shared parts. It holds the `page` field, the setter that wires all four sheet events, the help-provider members, OnChanged, and the 420 by 380 size. It also provides AddRow. Initialization is abstract. Apply, validate and page-change are empty virtuals, so each page overrides only what it uses.

AddRow can't simply be moved across, because DetailPage's layout differs. That page puts the label at 16 with width 140, and the field at 160 with width 236, both with no vertical offset. The default rows put the label at 64, 3 below the row top, width 110, and the field at 176, width 220. So the base takes a label column and a field column as rectangles, and a parameterless constructor supplies the default rows. DetailPage passes its own columns. AddRow then offsets both rectangles by the row height. Those numbers must reproduce today's coordinates exactly.

CategoryPage should derive from DefaultPage and add only the category combo box. That needs two things from DefaultPage. First, a protected helper that fills the image, name and display name and sets read-only from the updateable flag. Both pages' initialization calls it with values from their own interface. Second, `tbDisplayName` must become protected, because CategoryPage's apply reads it and its tab order has to be pinned. DefaultPage's handlers become overrides. Its validation, which refuses an empty display name, becomes an overridable member that CategoryPage probably just inherits instead of keeping its own copy; I need to check that CategoryPage's copy is dropped. CategoryPage's initialization and apply override DefaultPage's without calling base. As a result DefaultPage's `defaultInterface` stays null there, and its apply does nothing on a category page. That is the behaviour I want, since CategoryPage writes the display name itself.

There are some edge cases. With the base wiring every event, DefaultPage now receives page-changed and DetailPage now receives validate. Both land on empty defaults, so nothing visible changes. Adding the category row after the inherited name rows could disturb the tab order, so I set the display name's TabIndex explicitly. The tab order should still run display name, name, category. Any other classes that derive from DefaultPage and declared onInitForm or onApply as virtual need a look, since those members now override base members.

Tests should pin down the layout and the behaviour. The row coordinates must stay the same for both column sets, and the page size must stay the same. Each handler must fire once per sheet event. Help must still come from the node. On the category page, an empty display name must still be refused. The display name must be written back only when the node allows it, and the category must be saved on apply.